In the generated code that builds the archetype component list for a synced object, the out variable holding the looked-up archetype is named just `archetype`. It reads like the archetype object, not the integer index. It should be clearly named as an index, consistently across every generated variant.

The method checks two things: `coherenceSync.UsesLODsAtRuntime` and whether `Archetypes.IndexForName` has an entry for `coherenceSync.Archetype.ArchetypeName`. If both hold, it builds a list holding a single `ArchetypeComponent` whose `index` comes from the lookup, and returns it. Otherwise it takes the else branch, and the comment says the caller gets null. The out variable is an int from a name-to-index table, yet it is called `archetype`. That is easy to confuse with `coherenceSync.Archetype` on the same line. Renaming it to `archetypeIndex` makes the assignment to `index` read naturally.

This is a pure local rename: the condition, the list construction, and the returned value all stay the same. The same template appears in several generated files, so each copy needs the identical rename to keep them in step. The generator template probably needs it too, or regeneration would bring the old name back. That still needs a look. No behaviour changes, so existing tests only need to keep compiling and passing.